Other code has no reliable way to tell whether any panel is still mid show or hide animation, for example to hold off input or scene logic until all panel transitions finish. A global count of running panel easings is wanted, and it must not get stuck when a panel is destroyed mid-animation.

Today each PanelEasingBase tracks only its own state through IsExecute and IsShow. When show or hide starts, it calls ExecStart(this.execMode) and sets IsExecute, and the finishing path later re-enables m_eventSystem. Nothing shared reports how many panels are animating at once. I plan to bump a shared PanelEasingCount exactly where IsExecute becomes true in both the show and hide paths, so the count follows that flag. The matching decrement probably belongs where an easing completes and IsExecute is cleared, so I still need to check that path. I also need to check whether the guard around the increment can fire again while an easing is already running, because that would count one panel twice.

The subtle case is a panel destroyed while IsExecute is still true. Its completion never runs, so the count would stay raised forever. An OnDestroy that decrements only when IsExecute is set covers this without double-counting panels that already finished. Tests should check that the count returns to zero after a normal show and hide, after overlapping panels finish, and after a panel is destroyed mid-animation.